GUI controls look up their display strings through GlobalizationManager, but each control passes a different DictionaryType for the same kind of text. The team member selection control asks for LongText, the customer controls ask for Dictionary, some dialogs ask for Label or Visual, and the calendar configuration asks for Localized. This is inconsistent. It probably means some captions, button texts and messages resolve from the wrong table or fall back. All plain UI texts (headlines, button captions, dialog titles, action messages) should come from one common UI category, so every control resolves them the same way.

In the team member selection control, OnLoad sets the headline label and the create, delete and edit button texts from the "forms" dictionary with DictionaryType.LongText. When deletion is refused, the "deleteTeamMember.internal" message comes from "actions", also with LongText. None of these strings is long-form content. They are ordinary interface captions and a short message, the same kind of text that other controls fetch with Dictionary, Label, Visual or Localized. The dictionary name and key decide the actual string. The type argument looks like a leftover per-control choice with no shared meaning, so identical keys such as "common.buttons.ok" get requested under different types in different dialogs.

My plan is to make every GUI caller pass DictionaryType.UI and leave the dictionary names, keys and format arguments unchanged. The other option would be to teach GlobalizationManager to treat the old types as aliases. That would keep the inconsistency alive at every call site. Switching the callers makes the intent readable and lets the old values go later. The customer location form keeps its null check on GlobalizationManager.Instance. The team member control has no such guard, and I am not adding one here. I still need to check that DictionaryType defines UI and that the backing resources actually hold these keys under that category. If they don't, the lookups will return fallbacks.

The change has to cover the other controls as well: the customer location form and list, the query, question and warning dialogs, and the calendar configuration display name. I should search the project for remaining GetString calls that use LongText, Dictionary, Label, Visual or Localized for UI text. A test should load each affected control with a populated GlobalizationManager and assert that the captions resolve to the localized values rather than the keys or designer defaults. That includes the formatted delete message with its single empty-string argument.